The main form keeps its own list of brands alongside the brand list box, so there are two copies of the same data, and it is unclear which one is authoritative. When a new brand is added, its Id should be based on the brands that are actually in the list box. Separately, painting the reports list creates a brush on every item draw and never releases it. That is a GDI resource leak on a control that repaints often.

Right now Main_Form holds a private `brands` list. `btn_addBrand_Click` computes the new Id from that list's maximum, adds the brand to the list, and then also adds it to `lst_brands.Items`. The list box is what the user sees, and `SelectedBrand` reads from it. So the shadow list is redundant, and it can drift if anything fills or edits the list box without touching it. I'll drop the field and derive the brands from `lst_brands.Items.Cast(Of Brand)()`. The Id becomes max+1 when any brand exists, and 1 for an empty box. The query is lazy, so `Any` and `Max` both run before the new item is added, which is what I want. Whether `brands` is used anywhere else in the form still needs a check, because removing the field will break any such use. Any code that loads brands presumably must now put them straight into the list box.

In `lst_reports_DrawItem`, the `SolidBrush` for the background is never disposed. I'll wrap it in `Using`, so it is released after `FillRectangle`. The early return on a negative index stays after the fill, so the behaviour doesn't change. A test should add brands to an empty form and to one with existing items, and check that the Ids are 1 and then max+1.